Magick effects such as the napalm strike have no common way to say whose magick they are. The caster is stored under different field names in each effect, so nothing generic can find out who cast a running magick. Every magick effect should expose its casting character in the same uniform way. The sound cues it raises should also follow the renamed position and facing parameters that the other effects now use.

NapalmStrike already keeps its caster in the public Caster property, but the IMagickEffect contract is probably gaining an Owner member. PhoenixDescent, GreaseSpray and the new JudgementVolley all expose Owner, and PhoenixDescent's caster is only the private _caster field, so the interface member is what gives a uniform view. The simplest fit here is an Owner property that forwards to Caster. I'll keep Caster rather than rename it, since other code probably reads NapalmStrike.Caster, and forwarding keeps both pointing at the same character.

The other required fix is that SoundCue's named arguments have apparently changed from emitter/direction to Position/Facing, as PhoenixDescent now shows. Both calls in NapalmStrike must follow or the file will not compile: the plane sound at the start of the pass, and the bomb sound at each landing. The values stay the same: _target with _line, and hit.Position with UnitY. A test should check that Owner is the same object as the caster, and that the pass and bomb cues still carry the same position and facing as before.